The shared test helper that boots the game against an update site holding given art is named after area 5, yet the building, unit, fx and overlay/placement tests across several areas all use it. The name misleads readers about its scope. Give it an area-neutral name and update every caller.

Right now the static helper class that boots an UpdateSite from path/description pairs is called Area5Battle and lives beside Area5UnitTests. Despite that, the building tests' BootBattle, the Area6Fx Boot wrapper, and the Area7 overlay and placement tests all call Area5Battle.Boot. Someone reading an Area7 test would reasonably assume they are pulling in area-5-specific battle setup, when the helper is really a general "boot against a site holding this art" utility. Its doc comment already describes it that way.

I'll rename the class to BattleSite and leave its body and the Boot(string[] art) signature as they are. Moving it into its own file would also make sense, but a plain rename keeps this change small. Every call site has to switch in the same step, or the test assembly won't compile. A project-wide search for Area5Battle should catch any callers I haven't listed. No behaviour changes, so the existing tests passing unchanged is the check.